The helper that opens a variable window names its node parameter `nullNode`. That suggests it only works for null nodes, yet it takes any `BaseNode`. Callers and readers get misled. The parameter name should show that any node type is accepted.

`OpenVariableWindow` takes a `BaseNode` called `nullNode`. It uses it in two places: it builds the GameObject name from "Variables " plus the node's `Title`, and it passes the node to `VariableWindow.Setup` together with the parameters, variable names and descriptions. Nothing in the method depends on the node being a null node. It reads only `Title` and hands the node on. The name probably dates from a time when only one node type called it. It now reads as a restriction that doesn't exist.

I'll rename the parameter to `node` and update both uses. I'm not adding a guard or changing the parameter type, because the signature already accepts any `BaseNode`. Renaming a parameter doesn't change the method for positional callers. A caller using a named argument `nullNode:` would break, though, so I should search for that form. Behaviour doesn't change, so no new test is needed beyond the build succeeding.